The UI form manager names 2D dialogs through the FORMS enum, but the 3D forms kept in the recycler, the work-info and building-name panels, have no named kind. Callers have to identify them some other way. We want a typed way to refer to each 3D form kind.

Today UIFormManager has one enum, FORMS, whose members double as prefab names for the dialogs it opens and tracks in list_uiOpened and list_uiClosed. The 3D panels sit in the recycler under RecycleType.UI3D. Nothing in this class gives a name to their sub kinds, so code asking for a specific 3D panel probably uses raw ints or strings. I'll add a separate nested enum, UI3DFormKIND, with N3DWorkInfoDlg and N3DBuildingNameDlg.

I'm not adding these to FORMS because FORMS means "open by prefab name through this manager", and the 3D panels go through the recycler instead. Mixing them would blur that. The member names probably match the prefab names the recycler uses. I still need to check that, and I need to check that the recycler's sub-kind indexing agrees with the enum order. Only the enum changes now. Call sites can move to it later, and a test should confirm each value fetches the intended prefab.